Clearing the workload name field and moving focus away crashes the form when no workload set is loaded, because it tries to restore the set's name. Leaving the name blank with no set loaded should simply be handled without an error, so users can navigate freely.

In the validation handler for textEditWorkloadName, a blank or whitespace-only entry is never kept: the handler writes CurrentSet.Name back into the box, leaves e.Cancel false, then selects the text and focuses the editor again. Nothing checks CurrentSet before it is dereferenced. When no set is loaded, which is probably the state when the form first opens or after a set is closed, clearing the box throws a null reference inside validation.

The smallest fix is to guard only the restore. When CurrentSet is null, the blank text stays as it is and the rest of the branch still runs, so Cancel stays false and the select-and-focus calls happen as before. I prefer this to returning early, because that would skip the select-and-focus handling and change the existing flow. I also update the comment so it says a blank name is only replaced while a set is loaded. The rest of the handler, including the haveRepeatObj duplicate check, still needs a look to see whether it also dereferences CurrentSet. Tests should cover two cases: a blank name with no set loaded raises no exception and leaves Cancel false, and a blank name with a set loaded still brings back that set's name.